Comment dates returned by the BCF comments endpoints are wrong whenever the server is not running in UTC. The `date` and `modified_date` fields carry a trailing "Z" that claims UTC, but the clock values are the server's local time. On a machine in Tokyo, for example, every comment appears nine hours later than it really happened. The dates should be true UTC, so that they match their "Z" suffix, whatever time zone the host uses. This matters because BCF clients read the suffix and convert the time themselves, so they currently show shifted timestamps.

In the comment service, every place that builds a CommentDTO formats its dates the same way. It takes a `ClientDateUtc` value, calls `ToLocalTime()` on it, and then formats it with "yyyy-MM-ddTHH:mm:ss.fffZ". This happens in four places: the edited-comment branch and the plain branch of the list path, the lookup of a single plain comment, and the lookup of an edited comment that reports both the original message's date and the latest version's modified date. The format string writes a literal "Z". That letter says the value is UTC, but the value has just been turned into local time. On a UTC host the two agree by accident, and on any other host the output is off by the zone offset.

The fix is to drop `ToLocalTime()` and format `ClientDateUtc` as it is. The name suggests it is already UTC, and the test data builds its times with `DateTimeKind.Utc`. I could instead keep the conversion and change the format to emit the real offset with "K" or "zzz". BCF clients expect UTC with a Z, though, and sending the offset would change the wire format for no gain. Another option is `ToUniversalTime()`, but if the kind is Unspecified that call would shift the value the other way, so leaving it alone is the right choice. If some stored values are not really UTC, that is a data issue for elsewhere. I have not checked, so it probably still needs a look. Topic dates may have the same pattern in the topic service, and I should check that as well.

Every date the service emits has to change together: both `Date` and `ModifiedDate`, on both the list path and the by-id path. Otherwise the same comment would report different times from the two endpoints.

Tests on a UTC machine would never catch this bug. The test fixture should force a zone that is not UTC: it should set TZ to something like Asia/Tokyo and clear the cached zone data before the host starts. The tests should then assert exact strings, such as "2024-01-01T01:00:00.000Z" for a message created at the base time plus one hour. They should also check that the modified date of an edited comment is the same through the list endpoint and the by-id endpoint. The test's JSON parsing must turn off date parsing; otherwise Newtonsoft would reinterpret the strings and hide the exact text the service returned.